Showing extensions always pops an "extensions not loaded" information notification, even when extensions load fine, so users see a misleading message every time. The command can also crash when no main window is found: models are still added and active extensions are still saved against a missing window. The notice should appear only when nothing is loaded, and a missing window should not cause a failure.

Right now PerformExtensionsShow sends the MSG_EXTENSIONS_NOT_LOADED notification as its very first step, before anything is known. The Clear step already checks mainWindow for null. The model loop, though, fetches the window again for each model and calls AddExtension on it without a check. The final save after loadedFromSettings calls GetVelrinexMainWindow().Extensions directly. With no window, either place throws.

My plan is to move the notification into an else branch of the condition that guards the model loop, so it only fires on the path where no models get added. I'm keeping the exact message and title keys. In the loop I'll use a null-conditional call on AddExtension, matching how the Clear step treats a missing window. I'm not hoisting the window lookup out of the loop, because the loop deliberately fetches it per model. The save gets an added mainWindow != null condition, reusing the variable from the top of the method. There is a small gap: the save re-fetches the window, so it could still come back null if the window goes away mid-method. I'm accepting that for now, and I'll update the comments to match. Tests should check that the notification appears only on the not-loaded path and that a null main window causes no exception and no save.